If a player pauses the game, goes back to the title, and changes brightness and camera sensitivity there, those settings do not reliably take effect once they continue into the game. Settings saved at the title after a return from gameplay should apply when the next scene loads, the same as on a fresh start.

SettingManager registers OnSceneLoaded on SceneManager.sceneLoaded, which is how saved brightness and view-control values get applied to a newly loaded scene. It never unsubscribes. When the player returns to the title, the manager is probably rebuilt, and the old, destroyed instance may still be subscribed. On the next load its stale handler can run with old or invalid references and interfere with the new instance, so the values saved at the title are not what ends up applied. The simplest fix that matches the existing subscribe pattern is to remove the handler in OnDestroy. That is more local than reworking how singletons persist across scenes.

I'll pin this down with a test that starts a GameScene with the title builder set to Oculus. It pauses, selects BackToTitleButton, opens settings from the title, and sets brightness to 0.5 and sensitivity to 3. It then saves, calls Continue, and expects FactoryInside to be active, Brightness() to be -0.5, and the CinemachineFreeLook X-axis max speed to be 690.